The room pattern for an ordinary, standard room is named differently all over the client: Common, Normal, NormalPattern, CommonMode, ChattingMode and Default all seem to stand for the same pattern. In the seat item code that decides whether genie effects, theme names, nickname colours and the genie menu appear, the check uses one of these names. That makes the code hard to read and easy to get wrong when the enum changes. Every place that means "the standard room" should use a single agreed name, and the genie and theme behaviour should not change.

In this seat item code the same test appears many times. The genie effect is allowed in the standard room, or in a clan room whose pattern is Clan. The test is written as `pattern == NewRoomPattern.Common || (roomBaseInfo.IsClan && pattern == NewRoomPattern.Clan)`. It sits inside the theme-name branch, gated by `isGenieOnOff`, and several nickname-colour and font branches, each gated by `isGenieOnOff` and `IsShowGenie`. It is also computed as `patternOnOff` in two places: the genie display logic around the miracle check, and `GetGenieMenuVisibility`.

The problem is the name `Common`. Other room code says the same thing in other ways: `Pb.NewRoomPattern.Normal` in the view-model factory and the carnival party item, `NormalPattern` in the family invitation checks, `CommonMode` in the chair pattern factory, `ChattingMode` in the pattern icon converter, and `Default` in the clan task and new-star checks. All of these are probably aliases for one enum value, the standard pattern. Having six names means a reader cannot tell at a glance that the branches agree. The enum is being settled on `NrpStandard` as the one canonical name, with `NrpNoinit` for the uninitialised value. So every alias has to move over together, or the build breaks wherever an old name is no longer defined.

For this file that means replacing `NewRoomPattern.Common` with `NewRoomPattern.NrpStandard` in each of the genie/theme checks and in both `patternOnOff` assignments. I'll keep the condition's shape exactly as it is, with the `IsClan` guard and the `NewRoomPattern.Clan` comparison unchanged. I could pull the repeated expression into a small helper, since it appears about seven times here. I'm not doing that in this pass. The point is a pure rename, and reshaping the logic at the same time would make it harder to confirm that behaviour is untouched. The clan half also differs between files: here it is `Clan`, one sibling file lists `ClanPrettyGirl`, `MikeClanSilent` and `NrpNormalClub`, and the carnival party item uses `Stadium`. A shared helper would have to pick one, and that is a behaviour question, not a rename.

The edge cases are mostly about keeping meaning. If `Common` were ever a different numeric value from the other aliases, switching it to `NrpStandard` would quietly change when genie effects appear. So before committing I need to check the enum definition to confirm it pointed at the standard pattern. The chair pattern factory maps anything `<= NewRoomPattern.PkMode` onto the standard pattern. That suggests the ordering of values matters elsewhere, so the enum's numeric values must not move. The `Clan` member in this file stays as it is. I should also confirm it still exists under that name after the enum is tidied.

Beyond this file, the same rename covers the sibling seat item code, the carnival party item, the pattern icon converter, the family invitation checks, the chair pattern factory, the pattern view-model factory (including `None` becoming `NrpNoinit`), and the clan task and new-star conditions. I still need to search the rest of the project, including XAML bindings and any string-based pattern lookups, for leftover uses of the old names.

A test should pin down that `GetGenieMenuVisibility` returns Visible for a player in the standard pattern when genie is on, the genie is not shown, the player is self, has a genie, no vest, and is not in stealth with nobility on. It should return Collapsed for the `Clan` pattern when the room is not a clan room, and Visible for `Clan` when `IsClan` is true. A similar case for the theme-name path would confirm the theme name still comes back only in the standard pattern or a clan room's clan pattern.